The level managers build mechanism finish conditions using a placeholder local named `list1`. It gives no hint that it holds the per-state mechanism index maps that end up in `condIndexMechanisms`. Readers have to trace the assignment to understand it. Clearer names are wanted, with no change in behaviour.

In DesertLevelManager, when `finishMechs` is non-null, the code sets `COND_INDEX_MECH` on the condition. It then loops over `finishState` and, for each state list, builds a dictionary that maps each mechanism id in `finishMechs` to its expected index. Each dictionary goes into a local `list1`, which is finally assigned to `condition.condIndexMechanisms`. The logic is fine. The name `list1` just hides what the collection means.

I'm naming the local after the field it fills, `condIndexMechanisms`. That makes the assignment read as one thing and matches how DanceLevelManager gets the same cleanup, so the copies stay in sync. I'm not pulling the loop into a shared helper here, because the goal is only readability. Behaviour must stay the same, including the loop bounds over `finishState` and the per-state dictionaries. There is no new logic to test. The existing checks of finish conditions should still pass unchanged.